When Evolution.TierThresholds in the config fails to parse, the warning says the defaults 35,95,195,320 are in use. The actual defaults are now 70,190,390,640, as the HUD shows (SCRAP 0 / 70). The message should name the thresholds the player really gets, so it doesn't mislead.

If EvolutionSettings.TryParseThresholds rejects the configured string, the current code logs a warning and leaves s.tierThresholds at whatever default it already holds. The text of that warning hardcodes "35,95,195,320". The defaults have moved to 70,190,390,640. The new host HUD tests expect "SCRAP 0 / 70" at the start and "SCRAP 80 / 190" after 80 scrap. So a player with a typo in the config is told the wrong numbers. The fix is to make the literal match the real defaults.

I could build the message from the default array itself so it can never drift again. That means finding where the defaults live and formatting them, though, and a one-string change keeps this minimal. I still need to check the config entry's default value and description for the same stale numbers. A test could feed an invalid TierThresholds and assert that the warning names 70,190,390,640 and that the HUD then shows 70.